The proofreading background worker is fragile. If fetching the next pending task throws, for example because the database is briefly unreachable, the polling loop can die and no more tasks get picked up. The same can happen when saving a task's Error state fails. When checking a single URL throws, the report for that URL can record a result that does not mark it as an error. The collection of tasks waiting to be aborted is also touched by the UI's abort request and by the worker thread with no coordination. The worker should keep running through these failures, log them, and report results accurately.

The worker runs a `while (true)` loop. Each pass it calls `BllProofRead.GetProofReadByProofReadState()` and sleeps 6 seconds when nothing comes back. That call has no guard around it, so one exception from the data layer probably escapes the loop and ends the worker for good. The task's error-handling branch has a similar gap: it sets `ProofReadState.Error`, `FinishDate` and `EmployDate`, then calls `BllProofRead.UpdateProofRead(pr)` with nothing around it, so a failed save there ends the loop too. I'll put the fetch inside a try/catch that logs through `ExceptionLogFile` and leaves `pr` as null. The existing null check then treats a failed fetch like "no task" and sleeps before trying again, which gives a natural backoff with no extra retry logic. I'll do the same for the update in the error branch. The task may stay in a stale state in storage, but the worker survives and the failure is logged.

In the per-URL check, the catch block already stores `ex.Message` in `errorMessage`, and its comment says processing goes on so that one bad URL does not abort the task. But `result` keeps whatever value it had before the exception, and that value then goes into the `ProofReadReport`. I'll set `result = CheckUrlMode.Error` in that catch so the report matches the error message. I still need to check how `result` is declared and set before the try, so I'm sure this assignment is the one that applies.

`SuspendProofRead` is a dictionary keyed by `ProofReadId`. The abort event handler adds to it, and `PassOffProofRead`, running on the worker thread, reads it and removes from it. A plain dictionary is not built for concurrent use. I'll lock on the dictionary itself for the check-and-add in the handler, for the `ContainsKey` read, and for the `Remove`. I'm keeping the slow work outside the lock on purpose: deleting reports with `BllProofReadReport.DelProofReadReport` and `UpdateProofRead` are database calls and shouldn't block the UI thread that is raising an abort. Between the check and the remove, an add for that same id is skipped because the key is already there. Either way, the abort is still handled once. A concurrent collection would also work, but locking keeps the existing type and every call site unchanged. I should search the file for any other access to `SuspendProofRead` that also needs the lock.

Tests should cover these cases. A fetch that throws once and then returns a task: the loop keeps going and the task gets processed. A URL check that throws: its report carries `CheckUrlMode.Error` together with the message. A failing update in the error path: the exception is logged and not rethrown. Abort requests made at the same time as `PassOffProofRead` runs: no collection exception, and each abort is handled exactly once.